The contract for the dialog that manages a client's folder template is marked as excluded from code coverage. An interface has no code of its own, so the marker adds nothing. It only suggests this part of the document manager is deliberately untested. The contract should carry no such exemption.

Today IManageFolderTemplateOnClientVM, which extends ISaveCancelCommands and ICanRequestClose, carries [ExcludeFromCodeCoverage]. That attribute is the only reason the file imports System.Diagnostics.CodeAnalysis. An interface holds only member declarations, with no bodies to measure, so the exemption changes no coverage number. What it does do is tell readers that this dialog is kept out of testing. That is the wrong message while the surrounding folder work gains real logic, such as creating and renaming folder nodes in the data service.

I drop the attribute and the unused using, and leave the contract's members alone. I won't move the exemption onto the implementing view model instead. Whether that class should be excluded is a separate question and needs its own look. No test needs to change. A build should still compile the module, and a coverage report should no longer list this interface as excluded.